Locking a shop item only wires up click handling when the item uses the button-style click handle. Items that need another kind of handle, such as sprite touch handling, get nothing, so tapping a locked one never opens the shop pop-up. Any requested handle type should work. Separately, the completion scale pulse does not ease in and then out as intended.

In `LockItem` there is a branch that fetches or adds a `ButtonClickHandle` on the item's GameObject. There is no else branch, so when a caller passes a different `handleType`, `handle` is never set and the item has no click behaviour. My fix is an else branch that does the same fetch-or-add through the non-generic `GetComponent(handleType)` and `AddComponent(handleType)`, cast to `ClickHandle`. That keeps one flow for every type instead of a special case per handle class. It assumes the caller passes a `ClickHandle` subclass; any other type casts to null. The code after this block that hooks up the shop canvas should then work as it already does for buttons, though I still need to check it.

In `DoCompleteScale`, `SetEase` is chained onto the return value of `seq.Append`, which is the sequence itself. The second call overwrites the first, and the two scale tweens keep their default ease. I'll move each `SetEase` inside onto its own tween. A test should lock a sprite-touch item with a non-zero index and check that tapping it opens an `IapPopUp` under Canvas/ShopCanvas without reaching `OnClickItem`. It should then lock the same item with index 0 and check that the tap does reach `OnClickItem`.